The sky lighting pass ignores the actual terrain. Every column gets lit from one fixed spot instead of from its own topmost block. Each column's top block should get full sky light, and cells below it should fall off by one level per cell, so lighting matches what is built.

In the loop over highestBlocks, UpdateLightSource is called once per entry. Each call uses the literal Vector2(2f, 9f) instead of the entry's key and value. That looks like a leftover hard-coded debug position, and it means every iteration relights the same cell. The fix is to build the source position from kv.Key and kv.Value, so each column is seeded at its own top block with (int)(lightLevel*numLightLevels).

The flood fill in UpdateLightSource enqueues the starting position but never marks it visited. A neighbour can then add the origin back into the queue and process it again, and it might lower or redo work on the source cell. I will add pos to visited when it is enqueued.

A test should place two stacked blocks and call UpdateLight(1). It should then check that the top cell holds the full level and the cell below holds one less, 5 and 4 in that setup.